In the permission request service, the Azure storage code uses a local variable named EmployeeCode for the folder segment it passes to AzureStorageManagement. That value is actually the permission request id formatted to seven digits, not an employee code. This happens in three places: reading an attachment, deleting a request's folder, and replacing the attachment on update. The name misleads anyone reading or changing the storage layout into thinking attachments are grouped per employee. The variable should be named for what it holds, and the code should behave exactly as it does now.

Today each of the three Azure paths in this permission service builds an AzureStorageManagement with Plan1, the configured WorkFlowFolder (or an empty string), a second segment, and the Permissions request type formatted as "000". The second segment is the permission request id, taken from permissionRequestId, permissionDto.PermissionRequestId or model.PermissionRequestId. It is formatted with "0000000", and the nullable ids go through GetValueOrDefault first. So the folder is keyed by request. The nearby comment on the update path confirms this: it says a request keeps at most one attachment, because the old folder content is deleted before the upload. Calling that value EmployeeCode is simply wrong. It probably came from copying code from a request type where the segment really was an employee code.

I'll rename the local to requestFolderName in all three spots and leave everything else alone: the same expressions, the same format strings, the same constructor arguments, and the same calls to ReadFile, DeleteFolder and the upload. Paths in storage must not move, or existing attachments become unreachable. I'm not pulling the construction into a shared helper, though the repetition suggests one. That would change structure in code whose purpose here is clarity only, and the same cleanup is going on in sibling services as pure renames (previousSignature, track, signatureMailDto, fingerPrintRequestDto, isAllHolidays). Staying consistent with those is better.

The only edge case is a null id on the delete and update paths. It still becomes 0 and then "0000000" as before. Nothing outside these methods refers to the local names. A test worth having checks that the folder path for a given request id is the same as it was, for example that id 42 maps to the segment "0000042" under the Permissions type folder.